In IsLoadingData, the local flag is named isLoad. That name doesn't match what the method reports, which is whether a loading indicator is currently visible, so the logic is harder to follow. The flag should be renamed to say what it means. Behaviour must stay exactly the same.

IsLoadingData gets the frame document through WB.GetMyDocumentByUrlSafe(CurOpe.FrameUrl) and collects its DIV elements. For the matching div it reads the current style. If visibility is "hidden" the flag becomes false, otherwise true, and the loop breaks either way. The method starts the flag at false and returns it, so false is also the result when no div matches. The method's name asks "is it loading?", but the local is called isLoad. That reads like a verb or a load-completed state and muddies the meaning of the visibility check.

I'll rename the local to isLoading at its declaration, at both assignments and at the return. The name then matches the method and says plainly that true means the indicator is showing. The variable is local, so nothing else in the file or project needs to change. No test is needed, since behaviour is untouched: visible gives true, hidden gives false, and no match gives false.